The grid data action in this controller is hard to read because its local names say the opposite of what they hold. The value read from the "skip" request field is called a page number. The page size is stored under a name that suggests a skip count. The string returned after the "£" separator is called SQL, though it is the summary result. There is also a redundant ternary around the IsModal flag. I want the names to match their meaning, with no change to request parameters, paging, summaries or the response format, so the method can be maintained without misreading it.

The method reads Request["skip"] into gridPage and uses it two ways. A zero value decides whether summaries are computed. The same value is the OFFSET in the paging clause. Next to it, gridRecordSkip is just a copy of gridPageSize and feeds the FETCH NEXT count. So the offset is labelled a page and the row count is labelled a skip, which is backwards. It reads as if the SQL were OFFSET page FETCH skip, and that invites a "fix" that breaks paging. SummarySQL starts as "-" and is later assigned the result of GetRecordSummaries. It is the summary payload appended after "£", not a SQL string.

I'll rename gridPage to gridSkip, since it really is a row offset. I'll remove gridRecordSkip and use gridPageSize directly in the FETCH clause, because the alias adds nothing. SummarySQL becomes summaryJson. I'm not converting the skip into a true page number and multiplying by the page size. That would change what clients must send and how the OFFSET is built. The goal here is naming only. The IsModal assignment also gets simpler: the comparison with "1" already yields a bool, so the "? true : false" goes. Other controllers get similar local renames for typos and vague names, all local to their methods.

Behaviour has to stay identical. Summaries are still computed only when the skip is 0. The "-" placeholder is still sent when it is not. The export path still skips the OFFSET/FETCH suffix. The response is still json + "£" + summary. Each renamed variable is local, so nothing outside the method should depend on it, though I'll check that no other usage of the old names remains. A test should request skip 0 and a nonzero skip with IsExport false. It should confirm the same rows come back and that summaries appear only on the first request. It should also confirm an export request is still unpaged.